The host's command language can drive a single finger (press, move, release, tap, hold), but it has no way to put a second finger on the screen. Two-finger gestures on the orbit camera, such as twist to turn, spread to zoom and a parallel move to tilt, can only be reached by test code that calls the engine's touch input directly, so these gestures cannot be scripted or tried from the command line. Add a scriptable two-finger pinch for one frame, with the position and movement of each finger given in screen pixels. It should report whether a finger was actually down when the pinch ran.

Today the command dispatcher knows press, move, release, tap, hold, key, type and wait. Its finger commands go through the single-finger paths in UICamera, which are HostMove, HostRelease and the like. Tests that exercise pinch zoom build two Touch values by hand, call Input.SetTouches, nudge the first finger with UICamera.HostMove or a "move" command, step the engine, and then clear the touches. One test file keeps a private Pinch helper for this. Another inlines the same sequence. Neither gets any feedback on whether a finger was down at the time.

I'll add a "pinch" command that takes eight numbers: x0 y0 dx0 dy0 for finger 0 and x1 y1 dx1 dy1 for finger 1. It sets both touches, drags the first finger to (x0, y0) through HostMove as a real pinch would, and steps one frame. It then clears the touches and steps once more, so no second finger lingers into the next command. Putting it in the command layer rather than a shared test helper lets scripts and interactive sessions use it as well. The tests can then call Do("pinch ...") and drop their hand-built touch code. HostMove already returns whether a finger is down, so I'll use that result in the reply: "pinched (x0, y0) and (x1, y1)" when a finger is down, and "no finger is down: press first" otherwise. Tests can assert on the "pinched" prefix.

I'll parse with InvariantCulture and NumberStyles.Float, as the other coordinate commands presumably do. If the argument count is not exactly nine (the command word plus eight values) or any value fails to parse, the command prints a usage line and does nothing. That keeps a half-parsed pinch from leaving touches set. The help text also needs a line for the new command that says a press must come first.

The tests should check four things. A twist changes orbit.Horizontal. A spread reduces the orbit distance and leaves Horizontal alone. A parallel move shifts Vertical by the expected amount. In the other suite, the zoom comes out as d − 40·PINCH_ZOOM_SPEED and the reply starts with "pinched".